Every game test that plays a stage repeats the same opening. It boots the game windowed and without sound, runs to the main menu, fetches the weapons, adds the host player, gives that player a story save on a slot, and sets story mode and normal difficulty. The copies have already started to differ. Each test should say only what is particular to it, so the shared setup stays identical and can be changed in one place.

In the last-boss test, the game is built from ParamManager.ParseParams with "-windowed" and "-nosound". The test then waits up to 60 * 30 frames for MainMenu and calls GameInfo.Singleton.FetchWeapons(). It takes HostPlayer or adds a Paris1 player, gets the slot-0 story SaveGame, attaches it to the player, sets CurrentGameMode and DifficultySetting, and calls StartGameMode. The first-stage, play and unlock tests carry nearly the same block. PlayTests even has its own StartSave helper, and its idle waits use StartTests.RunUntil with a predicate that is never true. I am moving all of this onto a shared TestGame class. StartToMainMenu boots the game and reaches the menu. TakeSlot attaches a started story save, on slot 0 by default or on a given slot. Wait runs idle frames.

The unlock test needs care. It resets its save before starting it again, so TakeSlot may attach and start the save, and that test then does the reset and restart itself. After the change I still need to look at whether TakeSlot asserts that the menu was reached, and whether it sets the same mode and difficulty the old blocks set. This test should keep reaching SpiritForge, then the boss, the ending and the credits, exactly as it does now.